The test suite includes a disk-space check test that runs the real cleanup against the real file system. It uses a folder relative to the working folder, the shared global deletion queue, a private timer reached by reflection, and waits up to 20 seconds. That makes it slow and dependent on its surroundings, and a run can pass or fail for reasons unrelated to the code under test. I want this test gone, along with similar environment-bound tests elsewhere, so the suite runs quickly and gives the same result on any machine and in any order.

The current test `VerificaSpazioDiscoCancellaIPiuVecchiEPoiLaCoda` creates a folder relative to the working directory. It writes three files and sets their creation and last-write times. It also pushes a DataTable's rows into `SVGlobali.DelRecs` under its SyncRoot. It then builds a `VerificaSpazioDisco` with a threshold of `Long.MaxValue`, so every file qualifies. It gets the non-public `tCheck` timer through reflection, drops the interval to 50, and waits up to 20 seconds for four `OnDelete` events. Finally it asserts the exact order: a.avi, c.idx, b.avi, q.avi.

Several things tie this test to its environment. `DelRecs` is process-wide, so any entry another test leaves there, or adds at the same moment, can fire `OnDelete` and reach the count of four before the expected files do. The expected order rests on timestamps that the file system has to honour. Reaching `tCheck` by name breaks only at run time if that member is renamed or reshaped. If an assertion fails, the `Directory.Delete` at the end never runs and the folder stays in the working directory.

I could make the test sound instead by letting the timer and the deletion queue be injected. That would reshape the production class just to suit one test, so I'm removing the test. This matches the other environment-bound tests going out alongside it: the PTZ preset test, which relies on pixel colours and sleeps, and the settings.xml test, which relies on the working folder. After the removal I need to check whether `CartellaNuova`, and the imports for `Path`, `BindingFlags` and `Threading`, are still used by the other tests in this class. If they aren't, I'll drop them too so nothing is left unused. No new test is needed here. What matters is that the tests that remain do not share global state with one another and do not depend on disk timing.